The process test looks for two live processes named "two.exe" in the snapshot and picks the first and last of them. It fails or proves nothing when no such processes are running, so it depends on the machine it runs on. The two same-named samples should instead be built deterministically, with distinct executable paths, so the test is reliable.

Right now the test waits until the snapshot contains the current process and takes it as `sample`. Then it pulls `firstName` and `secondName` from the same snapshot with `First` and `Last` on `Name == "two.exe"`. If no process with that name is running, `First` throws. If exactly one is running, both variables point at the same entry, so the case of two processes sharing a name never gets exercised. Either way the result depends on the environment.

Because the process entries are records, I can derive both from `sample` using `with`. I set `Name` to "two.exe" and give each an `ExecutablePath` under `runtimeDirectory`, one in a "first" folder and one in a "second" folder. That keeps every other field real and makes the two differ only by path, which is exactly the case to pin down. I'd rather not spawn real "two.exe" processes, because that adds timing and cleanup with no benefit. I still need to check that `runtimeDirectory` is in scope at this point in the test.